The ant queen falls apart whenever she gets hungry. While food or water is low, her health drains every frame instead of taking one hit, so she dies almost at once. At death, the revive timer is re-queued every frame, so she revives several times. Her body also turns toward odd headings when she has no real direction. Hunger should cost health once per drop in food and water, death should lead to one revive, and she should only turn when both direction and ground normal are valid.

In queen_KI's update, the low-food branch (food at or below 20, or water at or below 30) subtracts 30 from heleath on every frame the condition holds, so one hungry spell wipes her out. I'll guard the subtraction with a bool that is cleared after the hit and set again in the routine that lowers food and water by 10. That gives one penalty per decrement. A timer or a threshold-crossing check would also work, but tying the re-arm to the place where food and water actually fall matches the intent most directly. The hint text can keep showing every frame; that is harmless.

The death branch calls Invoke("stopd", 0.9f) each frame while heleath is at or below 0 and d is true, so several stopd calls stack up. Wrapping it in !IsInvoking("stopd") keeps only one pending, which is the same guard used elsewhere for GotoHome, setpuppy and wait. The rotation guard uses || between dir and normal, so a near-zero dir still feeds LookRotation. It needs && so both must be meaningful, and otherwise the stored lookRotation is kept. For testing, I'd check that health drops by exactly 30 per food/water decrement while hungry, that stopd is invoked once per death, and that a zero direction doesn't change the target rotation.